The dynamic rowset accessor has two problems. When initialization fails before an accessor is created, cleanup skips the rowset COM proxy, so the proxy is never released and the provider's rowset stays alive. Also, signed one-byte columns (DBTYPE_I1) come back as unsigned byte values, so negative values such as -1 are reported as 255. Cleanup should always release the rowset proxy, releasing the accessor only if one exists. I1 columns should yield correctly signed values so callers see the data the provider stores.

Right now `release()` does anything only when both `_accessorHandle` is nonzero and `_rowsetRcw` is non-null. The doc comment even says it: if initialization fails before CreateAccessor, the handle stays zero and the proxy is not released. That leaks the COM reference to the rowset on every initialization that fails before CreateAccessor. The accessor handle and the proxy have different lifetimes, so one condition should not gate both. I'll split the check. The outer check is on `_rowsetRcw`, which always leads to `_rowsetRcw.Release()` and nulling the field. Inside it, ReleaseAccessor runs only when the handle is nonzero, and a non-S_OK result still gets logged. I'll reword the comment to match. Nulling the field keeps a second call to `release()` harmless.

In the row-reading switch, the DBTYPE_I1 case stores `data.ReadByte(offset)` directly. That returns a Byte, so a stored -128 comes back as 128 and -1 as 255. I'll cast it unchecked to SByte so the bit pattern is reinterpreted as signed and the boxed value has the correct .NET type. Other cases, such as the I2 read, already return signed types. UI1 probably stays as a plain byte, but I should check that case nearby.

Tests should cover three things. First, an initialization that fails before CreateAccessor should still release the rowset proxy. Second, a normal dispose should release both the accessor and the proxy once each. Third, I1 values of -1, -128 and 127 should round-trip as SByte with the right sign.